The Excel report writers in Takeoff.Reports are hard to follow because their local variables have placeholder names. In the bulk quantities sheet and the table-export routine, the row counter is called `num` and its string form is called `str`. A sibling writer uses `flag` for what is really a "without frame" option and for a "value is text" out result. Anyone changing these sheets has to work out what each variable means before they can touch the cell addressing. Please rename these locals so each name says what it holds. The generated workbooks must stay exactly the same.

The bulk quantities writer builds its sheet row by row. It sets a counter to 1 and turns it into a string. It then addresses cells by joining a column letter with that string, such as "A" plus the row or "B" plus the row. It merges A:B for the title, then moves down to write the bank excess, then an optional borrow pit row when BankBorrowPit is below zero, then the loose waste or "NONE" row. The counter is `num` and the string is `str`. Neither name says it is the current sheet row. The second routine does the same thing starting at row 7. It loops over table.Rows and writes columns A through E from fixed DataRow indexes. It uses the same `num`/`str` pair.

The problem is readability, not behaviour. With names like these, a reader cannot easily tell whether `num` counts data items or sheet rows, or whether `str` holds a label or an address fragment. That matters here because the borrow pit branch advances the counter only when a condition holds. A misreading could easily produce an off-by-one row. I'll name the counter `row` and its text form `rowText`. Other writers in the project already use that pattern: WriteMaterialSummary takes `long row` and builds `rowText`. Using the same vocabulary makes the report classes read alike.

I could fold the ToString call into each get_Range call and drop the string local entirely. I could also make a small helper that takes a column and a row. Either would change the structure and the number of conversions, which is more than this task wants. Keeping the same statements with better names leaves every increment and every range address in exactly the same place. That makes it easy to confirm that nothing moved. The reassignment of `rowText` after each `++row` stays as well, since later get_Range calls depend on it being current.

The sibling material summary writer gets the same treatment. Its optional `flag` parameter only decides whether DrawThinFrame is skipped, so `withoutFrame` describes it. The `bool flag` out variable receives FormatVolume's report of whether the result was text, so `isText` fits. That parameter is optional, and its default stays false. Renaming it breaks any caller that passes it by name, so I need to check all call sites before renaming. Positional callers are unaffected. The locals in this file are private to their methods, so renaming them cannot affect anything outside.

I have to be careful that each method declares its own `row` and `rowText`. In the loop, `rowText` is declared fresh on each pass. In the first method it is declared once and reassigned. Neither scope clashes with the `range` variable or with other names in the methods. Resource keys, colours, DataRow indexes and the AutoFilter call on A3:E3 all stay as they are.

For verification, a test or manual check should generate the bulk quantities sheet twice. One run should have a negative BankBorrowPit and one should not. The check is that the loose waste row lands one row lower when the borrow pit row is present. The second check is that the exported table still begins at row 7 with the same column mapping. A before-and-after comparison of the produced workbooks, cell by cell, is the clearest proof that the rename is purely cosmetic.